The designer code for the SVC01 maintenance-standard screen still sets the `EditMode` of the maintenance-standard combo (`cobVMntnStd`) and the VIN query box (`txtQVin`) to `ControlEditMode.Retrieve`. The UI library's enum values are being renamed, and these old names no longer match the current naming. This screen needs to use the current value so the form compiles and behaves consistently with the other screens.

Right now the designer-generated `InitializeComponent` assigns `ControlEditMode.Retrieve` to `cobVMntnStd` and `txtQVin`. Across the project, forms still use a mix of older edit-mode names (`Retrieve`, `Edit`, `Both`). The same goes for toolbar buttons: `Retrieve`, `New`, `Export`, `Copy`, `Exit` and the `button*`-prefixed names are becoming `Refresh`, `Add`, `ExportToExcel`, `CopyRecord` and `Close`. The sibling screens are moving their edit-mode settings to `ControlEditMode.AnyEdit`, so I'm doing the same for both controls here.

I'm editing the designer assignment directly rather than adding an alias or a compatibility shim in the library. That keeps the designer file in a state the form designer will regenerate cleanly. I'm not sure `AnyEdit` means exactly the same thing as the old `Retrieve`. It probably widens when the controls are editable, and these are query-area fields, so I still need to check that the combo and VIN box behave correctly in both query and edit states. I should also check whether this form's code-behind uses any old `ToolButton` names that need renaming too. A quick test would open the form and confirm that both fields accept input when querying.